The selected index name is not showing up in the IndexesControl header when a partition is active. The binding to `MainVM.Partitions[...].Indexes.IndiceSelected.Name` never takes effect on the target element. The name should display and stay updated as the selection changes.

In both places IndexesControl binds a dynamically built path to the `tb` element. The first is `MainVM.Partitions[id].Indexes.IndiceSelected.Name` with the DataContext as Source. The second goes through `BindingOperations.SetBinding` with `UpdateSourceTrigger.PropertyChanged`. Both target `TextBlock.TextProperty`. The element being looked up is probably a `Run` inside the header's text rather than a TextBlock itself. Setting a TextBlock dependency property on a Run binds a property the Run does not render, so the name never appears.

The fix is to target `System.Windows.Documents.Run.TextProperty` in both places. I prefer this to restructuring the XAML so `tb` becomes a TextBlock, because it keeps the markup untouched. I'm using the fully qualified name in case `System.Windows.Documents` isn't imported in this file. I still need to confirm how `tb` is declared and cast so the lookup really yields a Run. A test should check that the Run's text shows the selected index name and changes when `IndiceSelected` changes.